The shared SOLRIFEN UI library has renamed several public enum members, and this sales form with three combo boxes and a date picker no longer compiles against it. The toolbar button names, the control edit-mode values and the date validation type it uses are gone. The class name `GlobalClass` may also now be ambiguous. The form should build again against the current library and behave as before: its fields stay editable, the date is still validated, and the Cancel and Close buttons keep doing what they do today. Other forms in the solution need the same update.

The form's designer code sets up `dt_Operate`, `Show_cb`, `company_cb` and `ck_cb` with `ControlEditMode.Update`. It validates the date picker with `ValidType.Date`. `GetButtons` lists `ToolButton.tbtnCancle` and `ToolButton.tbtnExit` as common buttons, and `ToolStripItemClick` switches on the same two members cast to int. None of these members exist in the library any more, so the form fails to build. Nothing in its own logic has to change.

The cause is the library rename, and the other forms being moved over confirm the new vocabulary. The general editable mode is now `ControlEditMode.AnyEdit`; one form maps `Update` onto it and `ReadOnly` to `NoEdit`, and another maps `All` onto it. Cancel is now `ToolButton.Cancel` and exit is `ToolButton.Close`. So I rename `tbtnCancle` to `Cancel` and `tbtnExit` to `Close`, both in the button array and in the switch cases. For the date picker, `ValidType.Date` is probably replaced by `ValidType.DateTimeValidate`. Before relying on that, I want to check in the library that it validates a plain date the same way, because the picker's `CustomFormat` stays "yyyy/MM/dd".

I am keeping the switch cast as `(int)ToolButton.X` rather than switching on `(ToolButton)itemIndex` as another form does. That would be a style change beyond the rename. The int cast only works if the renamed members kept their numeric values, or if the base class passes the new values through consistently. I will check that in the `ToolButton` definition. The existing behaviour maps the Close case to a bare `break` and the Cancel case to `this.Close()`. This is a compile fix, so I am not reworking that here. If it is wrong, it should be looked at on its own.

The `GlobalClass` problem is separate. The file imports `QUADEDOR.Global` and probably also a SOLRIFEN namespace that now exposes a class with the same name. The other forms in this batch all add `using GlobalClass = QUADEDOR.Global.GlobalClass;`, and one adds a similar alias for `LabelText`. I do the same here. The alias keeps every existing reference binding to the project's own class without qualifying each call site. Removing a using directive wouldn't work, because both namespaces are still needed for other types. It is also cleaner than fully qualifying names inside designer-generated code.

The same rename hits many other forms, and the ones being converted alongside this show more mappings. `Query` and `Retrieve` become `Refresh`, `Export` and `DataExport` become `ExportToExcel`, and `Edit` becomes `Modify`. Some `ref` arguments become `out` for `GetSvcBranchAndDealer` and `GetSvcHQByPersonID`, and `TruncDateTime` gains a `DateTimeType` argument. None of these APIs appear in this form, but forms not yet converted will need a sweep for leftover old names. The comment in `GetButtons` says the custom buttons are matched by indexes 91, 92 and 93. I leave those custom buttons alone, but I will confirm the renamed common buttons do not collide with those indexes.

For testing, the first check is simply that the project compiles. After that, a quick UI check should open the form and confirm the three combo boxes and the date picker accept input as before, and that an invalid date is still rejected. Cancel should close the form, and Close should behave exactly as it did before. The same check should be repeated on a form that uses the `GlobalClass` alias, to confirm calls such as `GetSysDate` still resolve to the project's class.